When a gesture event handler throws, the whole engine loop stops and later input events never reach their handlers. Unity instead logs the exception once and carries on. The loop should behave the same way, so one faulty handler does not break the rest of the frame or later frames.

The test harness drives input through Input.SetMouse and advances time with EngineLoop.Run. Gesture events such as IT_Gesture.onMouse1DownE are raised from inside the loop. Right now, an exception thrown by a subscriber probably propagates straight out of EngineLoop.Run. That ends the frame, and anything still pending, such as the matching release event, is lost. Real Unity logs an exception from an event handler and keeps running, and the game code relies on that resilience. I want the loop to catch per handler or per callback, write the exception to the log, and continue. I prefer this to wrapping the whole run, because a single wrapper around the run would still skip the remaining work of that frame. The exact catch point in the loop still needs a look.

The test should pin down three things. It captures Console.Out and restores it in a finally block. It checks that "handler fault" appears exactly once, which catches a log that is duplicated or missing. It also checks that onMouse1UpE fires on a later frame. EngineLoop.Reset at the start keeps state from other tests out of it.